The attack-speed getter sums its multipliers into a local called `ali`. That name says nothing about what it holds, so readers have to reconstruct its meaning from the surrounding comment. The variable should get a descriptive name. Behaviour must stay exactly the same: same sum, same zero case, same result.

The getter starts the accumulator at BonusAttackSpeed. It then switches on shipClass to add the ARCANE, VOID or INFERNAL class multiplier from Game.Instance, and classes without a case add nothing. Next it adds AllASMultiplier and returns BaseAttacksPerSecond times the total. The comment above it explains that multipliers are summed rather than compounded, but the accumulator's name, `ali`, is unclear and does not connect to that comment. I am renaming it to attackSpeedMultiplier so the body reads the same as the explanation and the "summed multiplier is zero" note.

The variable is local to this getter, so every use sits inside the block and no other code needs to change. I am not restructuring the switch or folding the sum into one expression. The current shape already pairs each class with its own setting, and the task is only about naming. Nothing in the logic changes. A test could still pin the worked example in the comment: with BonusAttackSpeed 1, a class value of 0.5 and AllASMultiplier 0.25, a base of 2 gives 3.5. It could also check that a zero total yields zero.